On the invoice screen, the forms opened as modal dialogs are never released after they close. These are the transaction detail form opened by double-clicking a grid row and the type-selection dialogs opened before printing. Because ShowDialog does not dispose the form, each use leaves window handles and resources behind until garbage collection. Every dialog should be cleaned up once it has been used, on every exit path.

The double-click handler creates frmTransaction, sets its id, TableName and StartPosition, and calls ShowDialog. When the clicked row is the last one, which the comment says holds no invoice data, it returns without using the form at all. Two print paths also open a dialog frm, read itemType, ReportNameInvoice, Ids and itemid from it, and return early when itemType is empty. A modally shown form is not disposed on close, so none of these forms is ever freed. In the last-row case the form is never even shown. I need a Dispose call on each exit.

I will call Dispose explicitly at each point instead of wrapping the forms in using blocks. That keeps the existing try/catch structure and early returns intact. Disposal has to come only after every property has been read. That means after idsData is copied from frm.itemid on the first print path, and after strIds2 and ReportNameInvoice are read on the second. idsData holds the same array reference, which stays valid after the form is disposed. One gap remains: an exception before Dispose still leaks, and a using block would probably be the cleaner follow-up. A check should confirm that repeated double-clicks and prints leave no growing handle count, and that the report still gets the right ids.